Going back into the Game scene, for example after a game over or a return from the menu, breaks player health. The default ECS world survives the scene load, and after the reload the health-changed and died events no longer reach their subscribers. The game-scene harness used by the example and the tests cannot show this, because it builds the world and the scene in a single step and has no way to reload the scene. It also gives no handle on the player entity. I need to reproduce the reload against a world that persists, and check that health events still arrive with no errors logged.

Today `GameScene.Load` does everything at once. It creates the main camera, builds every asset, bakes the subscene's authoring objects into the default world, places the scene's components inactive, builds `GameLifetimeScope` and then activates it all. Nothing can reopen the scene on its own. Calling `Load` a second time would rebake into the world and duplicate the subscene's entities. A real single-mode scene load does the opposite: it destroys the scene's GameObjects at the end of the frame and leaves the default world as it is.

The cause is probably in the player health observer. Its `Construct` creates an entity holding `EventBusComponent` in the default world, and nothing ever destroys it. When a second Game scope builds, a second observer adds a second such entity. The publish system reads that singleton on every update, so with two of them it probably fails and the events stop. The fix is for the observer to destroy its own entity in `OnDestroy`, guarded in case the world is gone. To test that, the harness has to be able to open the scene again against the same world.

So I split the harness. `Load` keeps the world-level work: assets, baking, and destroying the authoring objects. The scope's serialized fields go into a stored tuple array. Placing the camera, the scene components and the scope moves into a public `OpenScene`, which `Load` calls once and a test can call again after `SceneManager.LoadScene("Game")` and a frame step. The camera moves with them, since a single-mode load destroys it too. Reusing the stored fields means the second scope sees the same assets, just as a reloaded scene refers to the same asset files.

Tests need the player entity to damage it. `Baking.Bake` returns the baked entities, and I take the first as the player. That probably relies on the player authoring being first in the list, which I should confirm. Our baking does not run Unity Physics' own authoring, so the player has no collider. I add a `PhysicsCollider` by hand: a 0.5 radius sphere that belongs to the player layer and collides with projectiles and enemies. This also lets the example fire the scene's enemy projectile at the player and watch health fall.

While I am here, assets should load the way Unity loads them: serialized fields first, then `OnEnable`. `Asset<T>` switches from `CreateInstance` plus setting fields to `ScriptableObject.LoadAsset` with a callback that fills the fields. Otherwise an asset that builds its lookups in `OnEnable` would see empty fields. `PokerModifiers` now appears to take serialized row lists (`_entries`, `_aces`) instead of dictionaries, which fits that model. To build such lists I add a public `Rows<TOwner>` helper. It finds the owner's nested row type, creates a `List<>` of it, and fills each row field by field. The sprite registry test can use it in place of its own reflection, and load its registry through `LoadAsset` instead of calling `OnEnable` by hand.

The test should load the scene, run a few frames, do the single-mode load, step one frame, and call `OpenScene`. It then subscribes to the new scope's `IPlayerHealth.OnHealthChanged`, damages the player by 10 and runs two frames. It should pin down that the last reported health is 90 and that no error or exception was logged. The existing service-resolution and save tests should still pass with the split, since `Load` still ends with a built scope.